Several controls in this WinForms app are named meaningfully, but their event handlers still carry the designer's defaults (button3_Click, button6_Click, button7_Click). A reader cannot tell which button a handler serves. Some doc comments have to say "Wired to …" to make up for it. Handler names should match the controls they belong to, with behaviour unchanged.

In this form's designer code, btn_Chan's Click is wired to button7_Click, btn_binhPhuong's to button6_Click, and btn_XoaDC's to button3_Click. These names are the designer's defaults and do not match the controls' names. The logic itself is fine: removing the first and last items, squaring into a copied array, and building the even-number string. I rename each handler to the control_Event form, for example btn_XoaDC_Click. Wiring and method name have to change together, since the designer subscribes by method reference and a mismatch would not compile. The other forms get the same treatment: txt_So, lb_Ketqua, btn_Thoat and rb_Ta. Once the names say which control a handler serves, the "Wired to" lines in the doc comments become redundant and can go.

This is a pure rename, so no behaviour should shift. The existing quirks stay as they are, including unchecked squaring and the trailing space. A check is mostly a clean build plus clicking each button to confirm it still reaches its handler. I should also look for any other references to the old names in the project.